Every synchronous hop onto a dispatcher in the Ethernet offload and send-state code passes DispatcherPriority.Normal to InvokeAndWait explicitly. This is repeated boilerplate that says nothing at the call site. Callers should be able to marshal work synchronously without naming a priority, and behaviour should stay the same as it is now.

The Refresh re-entry guard and the secondary-logger lookup through devices.GetSecondaryLogger both marshal onto m_dispatcher with InvokeAndWait(DispatcherPriority.Normal, ...). The send-state proxies do the same through m_parentDispatcher for OnPreSendCompleted, OnProgressChanged, OnAllowCancel, OnLongRunning, backup, and the warning dialogs. None of these callers wants any priority other than Normal. I plan to rely on an InvokeAndWait overload that takes only the delegate and defaults to Normal. I need to check that this overload exists in the dispatcher extension helper, or add it alongside the priority-taking one, and confirm it keeps the same blocking and return-value semantics. The cast of the Func<EthernetDevice> result to EthernetDevice depends on those return semantics.

Keeping the priority parameter available elsewhere is fine. I will only drop it where it is Normal, so nothing is reordered on the queue. Every other call site across the project needs a look so the usage stays consistent. A test should pin down two things: the parameterless overload runs the delegate at Normal priority, and it still returns the delegate's result synchronously.